Entities such as PointActivityDetail lose local edits when they are merged with a newer server version. MergeVersions copies every primitive property from the incoming entity, so any property the caller changed locally is silently replaced. Separately, applying a field value for a nullable integer such as CreditsJobMapped or Period turns a null into 0, so "no value" becomes a real zero. Merging should keep locally changed properties and take everything else, plus the version number, from the incoming version. A null value for a nullable integer field should stay null.

Today PointActivityDetail.MergeVersions assigns all fourteen primitive properties from the incoming entity, then copies VersionNumber. It does this whether or not the property was edited on this instance. A merge is meant to combine two versions, but in practice it simply overwrites. The version number is then bumped to match, so the next save goes through without a conflict and the local edit is lost with no warning. In the field-setter method, CreditsJobMapped and Period go through Convert.ToInt32(fieldValue), and Convert.ToInt32 returns 0 for a null. The backing fields are probably int?, so the correct result for a null input is null.

For the merge, the rule should be per property: if this instance has a dirty flag on the property, keep the local value, and otherwise take the incoming one. The base entity already exposes IsDirtyProperty, so I guard each assignment with a check on the property name. VersionNumber stays unconditional, because the merged object must carry the version it was merged with or a false conflict shows up later. I considered a generic loop using reflection over the properties, but the entity is written property by property everywhere else, and explicit guards fit that style.

For the nullable fields, I test for null first and cast to int? before falling back to Convert.ToInt32. The same two problems exist in the other entities: CreditQueueEntry, ServiceOperationExecutionLog, ServiceOperationCallLog, GlobalView and StoredProcedureLog. They need the same guarded merge and null-preserving conversion, so I apply the pattern across them together. In StoredProcedureLog, the ResultSets composition is only serialized when Count is above zero. That means a collection whose items were all removed never sends its removals. That condition should also fire when RemovedIds is non-empty.

Edge cases need care. The property-name strings have to match exactly what the setters record as dirty, or the guard silently does nothing. A locally set null counts as a dirty change and must be kept. A property that is dirty and also changed remotely keeps the local value; whether that should count as a conflict is a separate question. Tests should set one property locally, merge with a version where several properties differ, and check that the local value survives while the others update and VersionNumber matches the incoming one. A test should also check that setting CreditsJobMapped and Period by field name with null gives null rather than 0.